The Tarefa data access class builds the same WHERE clause by hand in more than one place. Both the select-all query and the delete command start from "WHERE 1 = 1" and conditionally add CodEmpr and CodTarefa conditions based on the configuration flags. Because the two copies must stay in step, any change to how tasks are filtered risks updating one and not the other. The filtering on company and task code should be defined once and shared, with the generated SQL staying exactly the same.

Right now SelecionarTodasTarefas and DeletarTarefa each create a StringBuilder ending in "WHERE 1 = 1". Each one appends " AND CodEmpr = @CodEmpr" when configuracaoDTO.HasCodEmpr is set and " AND CodTarefa = @CodTarefa" when HasCodTarefa is set. The select then goes on to append CodFunc, when HasCodFunc is set, and possibly more. The delete just passes the string to AcessoBanco.ExecutarComando. The duplicated block is the problem: it is the same logic, written twice.

I'll add a private helper that returns " WHERE 1 = 1" plus the two optional conditions as a string. Both callers will concatenate it after their table name. The leading space matters, because the callers write "SELECT * FROM Tarefa" and "DELETE FROM Tarefa" with no trailing space. The select keeps its StringBuilder, seeded with the table name and the filter, so the later CodFunc append still produces " AND CodFunc = @CodFunc" after a valid WHERE. The delete no longer needs a builder and can pass the concatenated string directly.

I considered moving CodFunc into the shared filter as well, but the delete never filtered by it. Adding it would change which rows a delete can hit when HasCodFunc is set, so it stays local to the select. AtualizarTarefa may have its own WHERE building that I should check, but I won't touch it here. The parameters in listParams are unchanged. A test should confirm that, for every combination of HasCodEmpr and HasCodTarefa, both methods produce the same SQL text as before. For the select, that includes the case where HasCodFunc is also set.